The hand-maintained MemoryPack wrappers and formatters for gameplay types no longer match the Deserialize signature that the serialization library expects. The EnemyAudioComponentData wrapper is one of them, and there are many similar ListAppend, ListRemoveAt, MakeList and ListGetValue formatters. The project should build cleanly against the current MemoryPack formatter contract. Deserialization behaviour must stay exactly as it is today, including the cases where a value is deliberately left untouched.

Every Deserialize here takes `ref MemoryPackReader reader, ref T value`, and the instance ones override `MemoryPackFormatter<T>.Deserialize`. The static Deserialize methods on the `...ForMemoryPack` wrappers are probably meant to line up with the library's static packable contract. The base signature in the library version we compile against probably declares the value parameter as `scoped ref`. C# ref-safety rules require an override to agree on `scoped`, so our plain `ref` overrides clash with the base. The static methods should follow the same shape, so callers and implementers stay consistent.

The fix is to mark the value parameter `scoped ref` in every such override and static Deserialize. A `#pragma` is not the answer: a scoped mismatch on an override is not something I want to hide, and the existing `CS8765` suppression in the ListAppend formatter covers nullability, not this. Changing the library's base signature is not ours to do.

`scoped` only stops a method from letting the ref escape. None of these bodies capture `value`. They assign a new instance, write `value.__instance`, do nothing at all, or assign only after a successful `ReadUnmanagedWithRingCheck`. The nested formatter forwards `ref value` into the now-scoped static Deserialize, and that still satisfies the rules. The reader parameter stays plain `ref`.

The same edit has to go into every formatter and wrapper with this signature, including files I have not opened yet. I need to search the whole project for remaining `ref T value` Deserialize overrides.

A test should first show that everything compiles. It should then pin down that behaviour is unchanged: a failed ring-checked read leaves the EnemyAudioComponentData value as it was, a successful one round-trips, the ListAppend formatter consumes the union tag and leaves value alone, and the empty MakeList and ListGetValue formatters read nothing.